ValidatedDataGrid keeps its data-change and DataContextChanged subscriptions after it is unloaded, and it stacks duplicate subscriptions each time it loads again, for example on tab switches. Validation then runs several times per change, and the grid can be kept alive by its data source. The grid should hold exactly one set of subscriptions while loaded and none once unloaded.

Today the constructor only hooks Loaded. The load handler checks that ItemBindingGroup has validation rules. If it does, it calls ConnectToUpdates(DataContext), adds ValidatedDataGrid_DataContextChanged, and runs validation. Nothing ever undoes this. In WPF a control can be loaded and unloaded many times, for instance inside a TabControl or a virtualized panel. Each reload attaches another handler to the context and another DataContextChanged handler, and after unload the data source still references the grid.

I'll hook Unloaded in the constructor. Its handler removes the DataContextChanged handler and calls DisconnectFromUpdates(DataContext). Unloaded can fire without a matching Loaded, and Loaded can fire twice, so I also make the load path idempotent. Before connecting, it disconnects from the current DataContext and removes the DataContextChanged handler before adding it again. Unsubscribing a handler that was never attached is harmless in .NET. DisconnectFromUpdates probably tolerates a context it was never connected to, or a null one, but that still needs a look. A test should load, unload and reload the grid, then raise one data change and check that validation runs only once. After unload it should run not at all.